When the due date arrives as a compact year-month-day string, the code parses the day-of-month into a local variable named `date`. That name reads as a whole date, not a day number, and sits next to real date values such as `dateReturn`. Rename it in both parsing spots so the code says what it means, with no change in behaviour.

In two places where the due date string from `res.Duedate` is handled, the code takes four characters for the year, two for the month and two for the day of month. It converts each with `Convert.ToInt32` and builds a `DateTime`. The first place assigns the result to `dbCommand.Tag.dateReturn`. The second passes it into `store.SetInfo`. In both, the day part lands in a variable called `date`, which is easy to misread as a full date when building `new DateTime(year, month, date)`. Naming it `day` makes the three pieces match the constructor's parameters.

This is only a rename of a local in each block. Nothing else refers to these locals, so no other code needs touching. The substring offsets, the conversion and the fallback branch that calls `Convert.ToDateTime` all stay as they are. I'm not adding a shared parsing helper here, although the duplication suggests one, because that would widen a naming cleanup into a refactor. An existing test that feeds an eight-digit due date and checks the resulting year, month and day should pass unchanged, and that is enough to show nothing shifted.